Three reports give wrong figures. The Daily Summary's sales profit still counts bills that were cancelled. Statistics counts a cancelled purchase once for each of its lines instead of once per purchase. The monthly Accounts Summary can take a bill into the wrong month: a sale stored as "03/01/yyyy" (3 January) also turns up in March, because the same text reads as 1 March in month-first form. Each report should count only kept bills, count each cancelled purchase once, and place each sale in its own month only. Owners rely on these figures to reconcile their accounts.

The daily profit lookup sums NetAmount from SM_SALES_TB for the date with no status filter, so cancelled and rolled-back bills add to it. The summary's own totals already leave those bills out. I'll apply the same rule here: COALESCE(Status, 1) <> 0, and no matching SM_ROLLBACK_TB row by BillNo. The cost-of-goods part that follows probably needs the same filter so that the profit stays consistent, and I still need to check it.

For Statistics, the rolled-back purchase count reads every row of SM_POS_ROLLBACK_PURCHASE_TB. The comment there admits that a purchase with several rollback rows counts more than once, and cancelling a two-line purchase probably writes one row per line. Selecting DISTINCT PurchaseId, PurchaseDate collapses these to one row per purchase. Rows are still counted by their original purchase date.

The month problem is in BuildSalesDateCandidates. It puts every day of the range into every known layout and relies on a HashSet, which only removes forms that are identical. Dropping MM/dd outright is tempting, but a shop whose configured format is month-first needs it. Instead, I'll keep a form only when TryParseSalesDate reads it back under the configured format as the very day it was built for. The March range then no longer produces "03/01/yyyy", because that text reads back as 3 January. An unambiguous form such as a day above 12 probably still survives if the parser's fallback layouts read it correctly. That is worth checking, so that legitimately stored alternate-layout text isn't lost.

The test should cover all three fixes in one shop. A cancelled second sale of one Tea Pack must leave the day's profit at 40. A cancelled two-line purchase must give a purchase count of "2" and a cancelled count of "1". A kept sale moved to "03/01/" of last year must count as one bill in January's monthly summary and zero in March's. Each refresh should wait until ReportDate shows the expected month label, so that a stale result isn't read.